The point presenter's mapping for "PlantId" is an inline lambda. Every neighbouring property maps through a named helper on PointPresenterHelper. Bring "PlantId" into line with them so the mapping table reads consistently and the behaviour lives in one reusable place. The behaviour itself stays unchanged.

Right now, when the mapping behaviour is Map, the "PlantId" entry sets vm.PlantId to TypeCast.ToInt(epm.Value). Otherwise it assigns vm.PlantId back to itself. It is the only inline lambda among entries like Description, PlantName, ControllerName and TimeDelay, and all of those delegate to static helpers taking (EntityPropertyModel, PointCheckoutBase, MappingBehaviour). The self-assignment is noise and hides the intent, which is to do nothing unless we are mapping.

I'll add an UpdatePlantId helper to PointPresenterHelper with the same signature as UpdateNotifyType and its siblings. It only writes PlantId when mappingBehaviour == MappingBehaviour.Map. Then I'll register it the same way the other entries are registered. I'm not inlining the other entries or switching to a generic setter, because that would break the existing convention for no gain.

Dropping the self-assignment probably only matters if PlantId's setter raises change notifications, which I should check. A test should pin down two things: under Map, a value like "5" becomes 5; under any other behaviour, the existing PlantId is left untouched.